The game has no local notifications to bring players back while it is in the background, and it does not register for remote push notifications at startup. The Android hardware back button does nothing. Players should get reminders when they leave, and back should work.

Right now OnApplicationPause only reports an activate-app event to FBMessenger when the game resumes, and nothing happens when it goes to the background. The GSManager startup path initialises Facebook, Unibiller and UnityPurchasing but never asks for push permission. To fix this, on pause (status true) I schedule the local reminders through NotificationManager.Instance.AddLocalNofifications. On resume I clear them so stale ones don't fire while the player is in the game. Remote registration goes right after FB.Init in the same init block, so it runs once with the other services. This probably assumes NotificationManager.Instance is ready by the time the first pause fires, so that ordering still needs a look.

For the back button I add an Update that polls Input.GetKeyDown(KeyCode.Escape) and raises EventManager.PhysicalBackButtonPressed. GSManager is already a long-lived MonoBehaviour, so this gives one central place to detect the key and lets screens subscribe, rather than each one polling input itself. NotificationManager and the new EventManager event need to exist in other files. Tests should check three things: pausing schedules notifications, resuming clears them, and Escape fires the event exactly once per press.